When the instrument widens its channel list to `maxChannels`, `daqChannelRanges` is padded by reallocating and copying the whole array once for every missing channel. The padding should grow the array once to the needed size. Existing ranges must stay as they are, and each new slot must get the same default range.

Right now the loop starts at the current length of `daqChannelRanges` and runs up to `maxChannels`. On each pass it calls `Array.Resize` to `i + 1` and then writes a `new Range(1e7f, 1f, false)` into the new slot. The end result is correct, but every pass allocates a fresh array and copies everything so far, so the work grows with the square of the gap. It also reads as if the loop bound changes as the array grows. I want to keep the starting length in a local, resize once to `maxChannels` only when the array is shorter, and then fill from the old length up.

Edge cases stay as they are today. If the array already holds `maxChannels` entries or more, nothing is resized or filled, and any extra entries are not trimmed. Entries below the old length are kept by `Array.Resize`. A test should build the instrument with fewer ranges than `maxChannels` and then check three things:
- the final length equals `maxChannels`;
- the original ranges are unchanged;
- each padded slot holds the default range.

It should also check that an array already at full length comes through untouched.